The chest window on the map holds two chests, an honor chest and then a gold chest, but the tests only cover the gold chest's free opening. Nothing checks what happens when a player opens the honor chest after its free opening is used. That is the case where real currency changes hands. The player should be asked to confirm a cost of 100 honor. After confirming, the honor chest's open count should go up and the server should take exactly 100 honor from the player. The existing gold chest test must keep tapping the gold chest's button, not the honor chest's.

Right now the gold chest test does all its own setup. It logs in with castles 1 to 3 marked as result_success, taps ChestCastle, waits for "window GUIChest" to appear, then taps a plain "ChestBtn". The harness is being taught that GUIChest has two Chest entries, the honor chest first and the gold chest second. Once that happens, a bare "ChestBtn" refers to the first chest, the honor one. So the gold test has to tap "ChestBtn#2" to keep testing what its name says. Its assertions on ChestOpenNum.Gold, GoldChestGive items landing in PackageList, and Gold being 2000 stay as they are.

The honor test needs the same login and the same chest window, plus one extra setting on the player entry: ChestOpenNum.Honor set to 1, so the free opening is already spent. I'll move the shared setup into a helper, OpenChests. It takes an optional Action on proto.PlayerEntry that runs inside the Login callback after the castles are added. I could copy the login block into the new test instead. That would repeat the castle loop and the window wait, and the next chest test would copy it a third time.

The new test taps the first ChestBtn. It waits until the screen shows LocalText 3511 filled with 100 and LocalText 117, which is the cost prompt. It checks for that prompt before tapping m_confirmBtn, so the tap doesn't race the dialog. It then waits for the client's ChestOpenNum.Honor to reach 2. Finally, under m_server.Sync, it checks that the account's honor is 500 minus 100. I still need to confirm that 500 is really the default honor for this account, and that 3511 and 117 are the right text ids for this prompt.